Exporting open items to accounting does not reliably recognise rows that are already transferred. If another session has given a record a batch number and marked it as transferred since the grid loaded, the export can still include that row, and the save step can give it a new batch number. When the export fails, the user sees nothing, because the error only goes to the console. Reprinting an existing batch can also print rows the user had selected before. The export and reprint should act only on the correct rows, and failures should be visible to the user.

In the export path, each selected row's cashTermineWrapper is fetched and its underlying record, Datensatz.Datensatz, is reloaded with XpoDefault.Session.Reload. The checks that follow read BuchhaltungsstapelNummer and inBuchhaltungUebertragen from the wrapper, not from the record that was just reloaded. If the wrapper keeps its own copy of those values, which is probably the case, the reload has no effect on the decision. A row another user has already exported still looks open, so it stays selected for printing and later gets renumbered. The same stale check protects the save loop, where the new batch number is written to the record. I will read both fields from Datensatz.Datensatz in both places. I don't want to refresh the wrapper instead: the record is what the save writes to, so the check and the write should use the same object. I should still look at whether the wrapper caches these values or passes them through, but reading from the record is correct in either case.

The catch block only calls Console.WriteLine, so a failed export looks like a success to the user. I will keep the console output and add an XtraMessageBox with the exception message. The comment will say that rows saved before the failure stay marked, because nothing rolls them back.

In the reprint path, after the decision dialog returns OK, PrintSelectedRowsOnly is set to true, but the user's previous selection is still there. If the rows of the chosen batch are then selected on top of that, the printout mixes in unrelated rows. So the selection should be cleared first. A test should cover three things. A record changed in the database after the grid loaded must be unselected and not renumbered. A failed export must show a message. Reprinting a batch must print only that batch's rows, whatever was selected beforehand.